The segmenter's variable names make it hard to follow. In the greedy pass that picks a line or a circle for each run of points, the flag that means "take the circle" is called `preferLineWithHighOrder`, which suggests nearly the opposite. The reach search uses `ones` for its doubling step and `hd2` for the upper bound of its binary search. Please give these names that say what they hold, so the line-versus-circle decision and the search are easy to review. Behaviour, fit results and segment boundaries must not change.

In the greedy loop, `reachEnd` is how far a circle fit reaches and `Lmax` is how far a line reaches. The flag is set when `reachEnd >= Lmax + Math.Max(2, minPts / 2)`, and it chooses `best` as either `reachEnd` or `Lmax`. The tail-absorption branch clears it when a line fits the whole tail within `tol`, and sets it when a non-degenerate circle does. Finally the loop calls `Primitive.Fit(..., line: !flag)`. So the flag is true exactly when a circle is chosen. The name `preferLineWithHighOrder` reads as a line preference, and that makes the negation at the `Fit` call look wrong when it isn't. I'll call it `useCircle`, which matches the existing comment "a circle is taken only if…" and makes `line: !useCircle` read naturally.

In `Reach`, the exponential phase starts at 4 and doubles the distance added to `lastFeasible` on each successful probe. `ones` says nothing about that, so it becomes `step`. The binary-search bound `hd2` sits next to `lo2` and is seeded from `hi`, so `hi2` is the obvious partner. The comment about rounding mid up names this variable too, so its text has to follow the rename or it will refer to a name that no longer exists.

I considered inverting the flag into something like `useLine`, because `Fit` takes `line:`. That would mean flipping the comparison and every assignment, which risks a real logic change in a pass that is meant to be names only. Keeping the polarity and only renaming leaves every condition, the `>> 1` midpoint, the `Math.Min` clamp and the early returns exactly as they are. Neighbouring code is getting the same kind of clean-up (`count`, `comboEnd`, `forwardSweep`, `cutAngle`, `sLast`), so this fits that direction.

All of these are local variables, so nothing outside the method should reference them. I still need to grep for stale names in comments elsewhere. There are no edge cases to reason about, because control flow is identical. The check is that existing segmentation tests produce the same primitives, with the same `A`/`B` bounds and the same `IsLine` values, for open and closed runs. That should include cases that hit the tail-absorption branch both ways and a `Reach` where the search runs all the way to `last`.